Text messages arriving over the websocket connection are decoded one receive at a time. Any JSON message longer than the 1024-byte receive buffer therefore gets cut down to its last fragment, and deserialization fails or yields wrong data. Long messages from the cloud service should arrive whole and parse correctly, however many receives they take.

Right now the loop reuses one 1024-byte `ArraySegment<byte>` for every `ReceiveAsync`. It only acts when `EndOfMessage` is true and the type is `Text`, and then it runs `Encoding.UTF8.GetString` on just `buffer.Array` from `buffer.Offset` for `webSocketResult.Count` bytes. The earlier fragments of a long message are overwritten and lost. The comment above the buffer even admits this. Enlarging the buffer would only move the limit, so I'll keep a running byte list declared beside the buffer. After every receive I append the `Count` bytes from the segment, snapshot the list into an array, and clear the list whenever `EndOfMessage` is set. The existing text check then decodes that full array instead of the slice.

Clearing on every end of message, not only for text, means a binary or close frame can't leak bytes into the next text message. Decoding the whole byte array at once also fixes a second problem: a multi-byte UTF-8 character split across two receives would otherwise decode badly. Taking a snapshot on each receive is a bit wasteful for fragments, but it's simple. The comment about the buffer needs rewriting to match. A test should send a text JSON message well over 1024 bytes in several fragments and check that it deserializes whole. It should also check that a following short message isn't contaminated by leftover bytes.